The three MoveTo overloads on scriptCoverFlow forward to the shared map-loading routine, but that routine has an unreadable hashed name. It reads as noise in this file and at every other call site, so it is hard to tell that these calls start a map transition. The shared loader should have a descriptive name everywhere it is declared and called. The overloads should behave exactly as they do now.

Each MoveTo overload in scriptCoverFlow fills out the nine-argument shape and passes it to the shared loader. The position-only overload sends string.Empty for the target and boxed int zeros for the target options and entrance number. The target-only overload sends boxed int zeros for mx, my, x, z and angle. The full overload passes everything through in order. The only problem is the callee's opaque name. I am renaming it to TravelToMap, which describes what it does, rather than adding a wrapper that would leave the hashed name in place.

The routine's declaration lives elsewhere and must be renamed in the same change. The RequestMapTravel overloads on the base class call it too, as does anything else that still needs a search. Any caller I miss breaks the build. Argument order and the boxed int zeros have to stay exactly as they are, because the receiver unboxes them as int. A test should check that each overload still delivers the same nine values in the same order. Beyond that, a clean compile is the main check.